The playlist service has its managed-object GUID typed out as a string literal in two places: the repository lookup and the MOID property. The same is true of many other status, stage and command GUIDs across the service. If any copy drifts, lookups quietly miss. Each identifier should be defined once and referenced everywhere.

In this file, the singleton accessor calls ManagedObjectRepository.Instance.GetManagedObjectByID with the literal "F8408C33-181F-4379-8CA8-76B7684CDFD8". The MOID property returns that same literal. The existing comment warns that the two must match, or every call creates and registers another PlaylistServiceMO. Today, only the discipline of keeping two strings identical enforces that. Matching on these strings is probably case-sensitive, like the command dispatch elsewhere in the service, so a typo or a change in letter case would also break it. I'll point both sites at one PlaylistUtility.PlaylistMOID.

The same cleanup covers the other files. Take-stage, status-collection, asset-status and transport-command GUIDs move to named members such as TakeStage.LoadedStageID and PlaylistTransportCommand.TakeCommand. In each file, every named value must equal the literal it replaces, with the exact same letter case, or behaviour changes. A test should check that repeated lookups return the same instance. It should also check that MOID equals the key used for lookup.